When a level is won, the leftover moves turn into line pieces. Within one round those pieces should never share a line: no two horizontal pieces on the same row, and no two vertical pieces on the same column. Otherwise moves are wasted on duplicate blasts. This rule needs a test, and the test board helper cannot give such a test access to the protected piece-picking logic.

The test helper always builds its own board. `Board` is initialized inline with `new CoreBoardLogic ()`, so every test gets the base class. The pick of moves-left pieces sits behind `GetRandomResolveBalls`, which tests cannot call directly. The simplest route is a small subclass in the test that exposes it. The subclass still has to go through the same `Init` the helper runs for trash, bucket, score and the level, or it would be picking from an empty board. I will let the constructor take an optional `CoreBoardLogic` and fall back to a new one when it is null. Existing callers then stay unchanged, and the seed is still set right after the board is chosen. Making the method public in the production class is the other option, but that widens its API only for a test.

The test should draw a small board, ask the exposed method for more pieces than the board has rows or columns, and assert the rule for every piece: no other piece on a horizontal piece's row, and no other piece on a vertical piece's column. Whatever the count, the pick may have to return fewer pieces, and I still need to check how it handles that.